When two or more meteor-casting monsters are alive together (the orc, shadow, chest monster, dinosaur, dragon and others), a meteor landing or a red circle expanding for one monster also triggers the circle with the same index on every other monster. The wrong circles grow or are restored, and other monsters deal damage at their own stored positions. Each monster should react only to events from its own meteors. Then simultaneous bosses no longer produce phantom hits or stray warning circles.

At present every monster subscribes to the static MonsterSystem events for attacking the player and expanding a meteor red circle. The handlers receive only an index, plus a skillType for the attack event. In OrcSk the only filters are `meteoriteRedCircles != null` and `index < meteoriteRedCircles.Count`, and the comment says only that out-of-range indices are ignored. When one orc calls `OnMeteoriteRedCircleExpand(i)`, every other listener that has at least i+1 circles expands its own circle i. When a meteor lands, every such monster runs `CheckRestore` and `AttackPlayers` at its own `meteoritesPosition[index]`. The index is local to each caster's lists, but the broadcast makes it global.

I could keep a counter shared across all monsters so that indices are unique. That is fragile, because it ties together lists that each monster clears on its own. Passing the caster is simpler. The expand event and the attack event both need to carry a BaseMonster, and each handler checks `monster == this` before it uses the index. The meteor has to know its caster so the landing event can report it. For that reason `MeteoriteFactory.Instance.CreateMeteorite` takes `this` as well, and the factory and meteorite code probably need to store the caster and pass it on when the meteor lands. The same signature change has to go into Shadow, ChestMonster, Dinosaur and Dragon. Dragon's fireball branch and fireball-expand path need it too. The event delegate declarations in MonsterSystem must change to match.

A test should run two casters at once. A landing from the first must restore and damage only at the first caster's circle. An expand event must grow only the first caster's circle at that index.